The period-based overtime settlement in the payroll add-on does not build against the current enova365 types. It still uses day-type, norm-algorithm and overtime-settlement member names that the host no longer has, calls day helpers as if they were members of the day, and reads the Saturday-settlement setting through an enum that has moved. The add-on needs to compile and keep its current overtime rules under the host's present names. Saturdays and other days off should still pay 50%, holidays 100%, and the daily and weekly norms should follow the calendar's chosen algorithm.

The period settlement classifies each day by its definition's TypDnia and chooses a norm by the calendar's AlgorytmNorma. It then splits the time to settle by RozliczanieNadgodzin. Today it tests TypDnia.Pracujący for working days, TypDnia.Sobota for free Saturdays and TypDnia.Wolny for holidays. It switches on AlgorytmNorma.Plan, Tydzień and Brak, and on RozliczanieNadgodzin.Bez50, _2003 and Wszystko100. None of these members exist in the host's enums. The host's TypDnia has Pracy, Wolny and Święto. Its AlgorytmNorma has Faktycznie, Swiadczone and FaktyczniePresencja. Its RozliczanieNadgodzin has N50, N50Do2003 and N100. The whole file fails to compile, and any fix has to keep each branch's meaning.

The main risk is the day types, because one name moves. In the host, Wolny is the day off that the old code called Sobota. The old Wolny, used for holidays and counted as święta, is Święto. A rename by spelling would silently send holiday hours down the 50% branch and free-Saturday hours down the 100% branch. So I map the types by meaning. Pracujący becomes Pracy. Sobota becomes Wolny, which covers the 50% branch and the priorytetPMD norm case. Wolny becomes Święto, which covers the 100% branch, the holiday counts in the boundary-week and period norms, and the zero-plan fallback to Etat.NormaDobowa. The related NDO helper does the same thing for the pair of free types, and the bez-dopłaty helper uses Pracy.

The algorithms map the same way. Plan, which reads the norm from the plan, becomes Faktycznie. Tydzień, which uses NormaTygodniowa weekly and Etat.NormaDobowa daily, becomes Swiadczone. Brak, which acts when the plan time falls below the daily norm, becomes FaktyczniePresencja. For settlement, Bez50 puts everything into n50 and becomes N50. _2003 keeps its b2003 branch and becomes N50Do2003. Wszystko100 becomes N100. The bodies of these branches stay exactly as they are; only the labels change.

The day helpers GetNPTimeRozliczeniaDobowe and GetNdoTime are called as if they were instance methods of the day, and that form does not resolve. I call them explicitly as Tools.GetNPTimeRozliczeniaDobowe(dzien, session) and ToolsNdo.GetNdoTime(dzień, session). That fixes the call without adding extension plumbing, and the arguments stay the same. The Saturday-settlement option now lives in dorbenor.general.place.Enum as NadgodzinySobotaRozliczenie, so the file needs that using. The old Wylaczony value, which is probably the default code-based handling, corresponds to WgKodeksu. Under it, Saturday and DW-5 hours are treated separately just as before.

Some conditions must stay untouched. The 2012 cut-off in the holiday count stays. The Sunday exclusion when counting holidays in the boundary week stays. The ZWP adjustment on czas stays. The check that only days other than Pracy go through the free-day path also stays. Other files that still use the old enum or setting names need a look, because the build will flag them too.

A test over one month should pin down the split. Work on a free Saturday should land in n50. Work on a holiday should land in n100. Overtime on a working day should still count against the norm after NDO time is added. With the calendar on Faktycznie and N50, the weekly norm should come from the plan, and all settled time should go to 50%. Switching the Saturday setting between values, and switching the settlement mode to period-based, should each give stable, explainable totals.